The SharePoint reader that collects site groups, site users and document libraries no longer lines up with the shared helpers it calls. The HTTP request helper, the users endpoint builder and the CSOM list lookup are called with only the site URL, and those calls probably no longer compile against the current helpers. The reader needs to build again. Group and user fetching, including paging through next links, must behave as it does today. The set of document libraries it picks up must stay the same. Other readers rely on these helpers too, so the reader should follow them rather than hold them back.

Today `GetSiteGroups` and `GetSiteUsers` loop over pages. On the first pass they fill `resourceUrl` from `EndPoints.Group.Groups` or `EndPoints.User.Users` with only `_config.AuthenticateUrl`, then call `_request.GetRequest(resourceUrl)`. Later passes reuse the next link from the response. The library lookup calls `_csom.GetLists(_config.AuthenticateUrl)` and filters by base template against `_libraryTypesToProcess` and the configured on-premises template strings. All three calls rely on the helpers accepting just a URL. The helpers probably now take more parameters with no defaults, or the single-argument overloads are gone. I still need to confirm that against their current definitions.

I will pass the extra arguments explicitly and leave the helpers alone, since other callers share them. `GetRequest` gets 0 for its second parameter. `Users` gets `string.Empty`, which I expect means no extra filter or query. `GetLists` gets false for both flags. What the 0 and the two booleans control is unclear from this file. I have to check each helper and confirm these values match what it did when called with only the URL, so that retries, filtering or list expansion do not change quietly.

Some edge cases follow from the loops. Because `resourceUrl` is assigned with `??=`, the empty string for `Users` only affects the first page. Next links are still requested through the same `GetRequest` call with the same 0, so paging keeps working as long as that value means what I expect. The end-of-loop checks on `Results` and the next link stay as they are. A test should mock the request helper and check the URLs and arguments sent across several pages of groups and users. A second test should confirm that the library filter returns the same libraries for a known set of base templates.